In the Euler-rotation handling of CrsConversion, the local variable names do not match what they hold, and that makes the code hard to trust. In the point-conversion path, the quaternion built around the Z axis is called qx1, and the one built around the X axis is called qz1. In the GameObject path, the single-axis Euler vectors are named eule, eulx and eulz, and eulx actually holds the Y component. Anyone checking rotation order against the CRS definition has to decode these names first. Please give the variables names that match their axes, without changing how any result is computed.

In the point-conversion branch, after the translation step, the code applies three quaternions in a fixed order: first a rotation about (0, 0, 1) by -euler.z, then about (0, 1, 0) by -euler.y, then about (1, 0, 0) by -euler.x. The rotations themselves look right. The names are the problem. The Z-axis quaternion is stored in qx1 and the X-axis one in qz1, so a reader checking the "Z, then Y, then X" order reads it backwards. In the GameObject branch, the code scales by the reciprocal and translates by -translate, then builds three vectors that each carry one Euler component and rotates in world space in the order Z, Y, X. Those vectors are named eule (the X component), eulx (the Y component) and eulz (the Z component). That is misleading, and eule is simply unclear.

I am only renaming. I am not reordering or restructuring anything, because the point of this task is to make the existing order easy to check against the spec. For the quaternions I will swap the names, so the Z-axis one becomes qz1 and the X-axis one becomes qx1, and qy1 stays as it is. Each name is declared and used on adjacent lines within the case, so swapping them cannot tie a reference to the wrong quaternion, as long as I update both lines of each pair. For the Unity-side vectors I will use matrixEulerX, matrixEulerY and matrixEulerZ. I want these to read differently from the quaternion names so the two branches do not blur together. The calls to transform.Rotate keep the same arguments in the same Z, Y, X sequence.

Nothing else should need to change. The names are local to the switch block, so nothing outside it can depend on them. I still need to check that no other case in the same switch scope already declares qx1 or qz1, because C# switch sections share a scope.

Since behaviour is meant to stay identical, the useful test is a regression test. I would take a point and a GameObject through an Euler step with distinct non-zero x, y and z angles, and assert that the results match values recorded before the rename. Using distinct angles matters, because it would expose any accidental swap of axes or order.